The purchase callbacks OnPurchaseSucceeded and OnConsumePurchaseSucceeded already take a GooglePurchase, yet every use of the parameter in them is wrapped in a redundant cast back to GooglePurchase. This adds noise, makes the two handlers hard to read and review, and hides the fact that their logic is simple lookups keyed by productId. Please clean these handlers up so they read naturally, with no change at all to how purchases are matched, reported to the stored callbacks, or removed from the pending dictionaries. Redundant casts and conversions elsewhere in the project can get the same treatment.

Both handlers receive a parameter already typed as GooglePurchase. Each one logs it, looks up a pending callback by productId in buyResults or consumeResults, and calls it with a successful BuyProductResult unless purchaseState equals GooglePurchaseState.Canceled. In the canceled case the state's string form is passed as the message. Afterwards the entry is removed. In OnPurchaseSucceeded, a missing key logs a warning and lists the keys that are present. Every one of these accesses casts purchase to GooglePurchase again. That cast is an identity conversion, so it never fails and never changes which member is reached. It is pure clutter.

I plan to remove the casts and use purchase directly. The other option would be to keep one local typed variable, but that only makes sense when the parameter has a wider type, and here it does not. I keep the structure as it is: TryGetValue followed by Remove inside the success branch, the Canceled comparison, and the Hungarian warning text, which stays byte-identical. The first log line still calls ToString() explicitly. I could drop that call inside string concatenation, but I am keeping the change focused. The handlers are probably attached to plugin events whose delegate type expects a GooglePurchase. Because the method signatures do not change, those subscriptions need no attention.

The same cleanup applies in a couple of other places. In FlurryController, System.Convert.ToString wraps a value that is already a string from KillModul.ToString(), so the wrapper can go. In DefaultObstacle, state is already a uint, so casting it to uint in the loop bound does nothing. Removing it leaves the int-versus-uint comparison to the compiler's usual promotion, and the behaviour stays the same. Any test here is a regression check. A purchase or consume event for a pending productId should still call the callback once with success, or with failure and the state name when the state is Canceled. The entry should be removed afterwards. An unknown productId in OnPurchaseSucceeded should log the warning and leave the dictionary untouched.